The change handlers across the persistence collections and the business-logic layer name the same add and delete events in several inconsistent ways: kInsert/kDelete, Add/Delete, Add/Remove, CREATE/DELETE and added. They should all use one agreed pair of names. Until they do, the handlers stay confusing and may not build or compare correctly.

This domain collection's change handler compares eChangeType against ChangeDescription.ChangeType.kInsert and kDelete. On insert, it adds the domain from the factory only if the event did not come from this collection and the parent's Data owns the new item's parent. On delete, it removes the item and drops it from the factory. The siblings spell the same two cases as Add/Delete, Add/Remove, CREATE/DELETE, and the BLogic code uses added. The ChangeType enum is probably settling on chgAdded and chgDeleted, which means every comparison has to move to those names together, or the older spellings will stop compiling.

The fix is a rename only. The sender check, the IsChild filter, and the Remove and RemoveDomain calls keep their current behaviour. I could add aliases to the enum instead, but that would keep the mix of names alive. Any other handlers that are not updated yet still need to be checked. A test should raise chgAdded from a different sender under an owned parent and expect the domain to be added. It should also expect chgDeleted to remove the item from both the collection and the factory.